Both SettingsTests and MultiplayerTests carry their own private reflection helper for reaching the plugin's private config sync, and the two are written differently (AccessTools in one, Traverse in the other). Tests should reach it through the shared test world instead, so the reflection lives in one place and a rename of the private field only needs one fix.

Right now SettingsTests has a static Sync(TestWorld) that reads the private "_configSync" field off WeaponbreakerPlugin with AccessTools. MultiplayerTests does the same thing with Traverse. Both return the same WeaponbreakerConfigSync, and several tests plus the Options helper in SettingsTests go through them. The duplication is the only problem. If the field name or type changes, every copy has to be found and patched, and the two reflection styles read as if they do different things.

TestWorld already owns the Plugin, so it is the natural home for this. I'll give it an internal ConfigSync property that does the AccessTools lookup against Plugin. TestWorld needs a using for Weaponbreaker.Breaker.Configuration. Then I replace every Sync(w) call in both test classes with w.ConfigSync, including inside Options, and delete both helpers. That leaves SettingsTests with no use for the bare Weaponbreaker.Breaker namespace, and MultiplayerTests with no use for HarmonyLib. I'll drop those usings, but only after checking nothing else in each file still needs them. This is a refactor, so no new test is needed. The existing settings and multiplayer tests passing unchanged is the check.